The WPF and UIA proxy code is full of casts that change nothing: values are cast to the type they already have, or to a type the receiving call accepts anyway. The calendar proxy's subitem handling has several of these, and similar ones sit in the data grid, flow document, ribbon and base proxies. They clutter the code and set off redundant-cast warnings. We want the code free of these casts, with behaviour exactly as it is today.

In the calendar proxy, a Location subitem enumerates Button visual children of myTestObject through WpfUtil.GetVisualChildCollection<Button>, and first casts the object to CalendarItem. Further down, the button lookups cast btnctrl, clnbtnctrl and clndrItmsctrl to Button before passing them to ButtonAutomationPeer or CalendarButtonAutomationPeer. These variables are probably already declared as Button, since each comes from a lookup for a button, so the casts do nothing. The same pattern runs through the related files: casts to ITestDataTable on a value that is already one, "as ToggleButton" and "as Expander" on values already of those types, casts to DependencyObject stacked on top of a cast to Visual, casts to TestDomainImplementation before calling GetProxy, and "as ProxyTestObject" on GetProxy results. I am removing only the redundant cast each time and leaving every narrowing cast alone, such as (Visual)this.theTestObject.

I have to confirm each cast is truly an identity or widening conversion. An explicit downcast also checks the type at runtime, and dropping it could change overload resolution or stop the code from failing fast. The CalendarItem cast needs the closest look, because it is only safe if GetVisualChildCollection accepts myTestObject's declared type. The compiler's redundant-cast diagnostics are the best evidence. A test should show that the build has no new errors or warnings and that the calendar subitem rectangles and clickable points come out unchanged.